When config elements are merged with the "insert first" position, each new element is prepended, so several new siblings land in reverse order. They can also end up ahead of configSections, which must remain the first child of its parent. The merge should keep the source order of new elements, place them right after configSections when it exists, and still put them at the front otherwise.

MergeChildren walks the source element's child nodes. For a child element that has to be copied in, it imports the node and calls PrependChild whenever the position is ElementInsertPosition.First or the element is configSections. For First this reverses the order of any run of new siblings, because each one is pushed in front of the one before it. It can also push a new element ahead of an existing configSections, which should stay the first child.

I'm splitting the branch. configSections itself is still prepended. For First, I keep a local `previous` holding the last node I inserted. Each new copy goes after `previous`, or, for the first insertion, after target["configSections"] if that exists, and is prepended only when neither exists. This is easier to follow than counting indexes. Tests should merge two or more new elements with First into a target both with and without configSections, and check the source order and that configSections stays first.